When the raven wanders with no player within range 12, its IfRandom 0.2 branch runs StartAnimation, so the random idle moment never actually halts the bird. That branch should stop the raven. The tree trace should then read "IfRandom 0.2, Stop, Reset IfRandom 0.2" and no longer show StartAnimation there. The tree tests need to expect that trace so the fix stays locked in.

In the raven tree, decorator 9 (IfRandom 0.2, agent id 22) ticks and resets node 10 on success and while running. Node 10 is the StartAnimation action, so the tick trace shows "IfRandom 0.2, StartAnimation". The mistake is in the tree wiring, not the agent: the first component list gives this slot the wrong action ("Wait" where a "Stop" is meant). I am adding a separate node 0 for the Stop action, with its own init0/rst0 state and agent id 11. I could point the decorator at some other existing Stop-like node instead, but each node keeps its own init/reset flags. Sharing one would tie this branch's state to whichever branch already owns that node. After the rewiring, node 10 is no longer reached from anywhere, so the class header comment has to say node 10, not node 0.

The tests compare exact trace strings, so both expected lines for the random branch change from StartAnimation to Stop. Everything else in those traces stays the same, including the "Reset IfRandom 0.2" suffix and the IfNotFlying StartAnimation step that follows. Together the two lines pin down three things: the random branch ticks Stop, the decorator still reports Running, and reset still runs through the decorator. If the new node were missing from Reset9, the later ticks in the longer sequence would probably drift from the expected order.